The generated wrappers for WorkScheduler (and other bound game classes) no longer build. Each method passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the invoke entry point now expects that slot as an out argument. Every getter, lifecycle forwarder, registration call and static helper on the scheduler fails to compile, which blocks the whole mod project. The wrappers should compile again and keep working as before: call the native method, turn any native exception into a managed throw, and read the result only after a successful call.

Every wrapper in WorkScheduler follows the same shape. It declares a local exception pointer set to default(IntPtr), calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver (IntPtr.Zero for statics, Il2CppObjectBaseToPtrNotNull(this) for instance methods), the argument block and the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary. Getters like Instance, Now and VerifySingleton read the result only after that check. The only problem is how the exception slot is passed: by ref, where the invoke entry point takes it as out. C# does not allow the two to be swapped, so every call site is rejected.

The fix is to pass the slot with out at every call site and leave everything else alone. I could write a small shim with a ref parameter that forwards to the out form. That would leave these calls untouched, but it adds a layer used only by generated wrappers. Every other bound class would then have to go through it or stay inconsistent. Editing the call sites keeps the wrappers calling the interop API directly, the same way the rest of the bindings do.

I'm keeping the default(IntPtr) initialisation even though out makes it unnecessary for definite assignment. The comment in the Instance getter depends on the slot starting at zero, so that a non-zero value after the call means the native side raised an exception. Removing the initialiser gains nothing, and it would make that comment less obviously true. The unused result locals in the void methods also stay. They are harmless, and changing them is outside this fix.

The edge cases are whatever these wrappers already handle, and the change must not alter them. Static methods still pass IntPtr.Zero as the receiver. Instance methods still pass the receiver through Il2CppObjectBaseToPtrNotNull, so a dead wrapper fails at the receiver conversion or in native code. The argument-carrying methods (unregisterGlobal, UnregisterGlobal, registerOneShot, RegisterOneShot) still build a one-slot stack block holding the task pointer, which may be zero. Value-type getters still unbox after the exception check, so a failed call never has its result dereferenced. Each call site swaps only the keyword, so none of this ordering moves.

The same ref-to-out edit is needed in every bound class that calls il2cpp_runtime_invoke. GreebleZone, SubtitlesPlayer and GrabberSimplePhysicsTriggers are among them, and there are probably more across the project, so I'll search for remaining ref uses of the exception slot rather than trust a list. While in those files, some using directives (Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.Runtime) look unused. I'll remove them only where nothing in the file still needs them.

The first check is that the project compiles with no ref left on any il2cpp_runtime_invoke call. Behaviour should be checked at runtime in the game. VerifySingleton and the static Instance getter should return a sensible bool and a non-null scheduler once the scheduler exists. Now should return a plausible DateTime. A call that raises on the native side should still surface as a managed exception through RaiseExceptionIfNecessary and not be silently ignored. RegisterOneShot followed by UnregisterGlobal with a real task should go through without error. Calling an instance method on a destroyed wrapper should still fail at the receiver conversion or in native code.